After a scene file is loaded in the scene editor, the editor's own objects (cursor, light, physics plane, camera) are gone. Clicking no longer places anything, because there is no cursor to place at, and a later Save may not write the right set of objects. Loading should leave the editor fully usable: its own objects present once each, clicks placing objects at the cursor, and the next Save writing the loaded objects plus new ones, nothing else. A save submitted with an empty file name should also write nothing and ask again next time.

The load path calls DestroyScene and CreateSceneRoot, then rebuilds only the terrain and placed objects from scene.terrain and scene.misc. The comment there says the editor's own objects are saved without a resource and are not rebuilt. That is the cause: DestroyScene removes the cursor, light, physics plane and camera along with everything else, and nothing creates them again. m_SceneObjectData.objects is also not cleared on this path, so it can probably still hold entries from before the load, and those would go out with the next Save.

I will clear m_SceneObjectData.objects right after the root is recreated. Then I will call SetupCursor, CreateDefaultLighting, CreatePhysicsPlane and CreateCameraSceneObject, the same setup the editor's own scene uses, before the loop that restores the file's objects. The other option is to skip these objects in DestroyScene, but that would mean tracking them apart from the scene root. Recreating them reuses the existing setup and keeps one path. The objects in the file stay resource-less and are still skipped, so nothing is duplicated. I still need to check that each setup method works after a DestroyScene.

The test should pin several things. Each of Cursor(Clone), DirectionalLight(Clone) and PhysicsPlane(Clone) exists exactly once after the load. A mouse click with the cursor moved to (5,0,6) places a gate. The next Save writes one terrain and gates at (3,0,4) and (5,0,6) only. I also add a check that submitting the dialog with an empty file name and then pressing Save reopens the dialog in Save mode.